In the ActionButton code that parses the comma-separated business-process actions and that fetches the page's BPC, the local variable names (gp, gp_list, cfg) are misleading or opaque. Rename them so each name says what it holds, leaving behaviour exactly as it is.

The setter splits m_bizprocActions on commas, then splits each entry on a dot. It expects a business-process/perspective pair, adds the first half to State.ParentBizProcIds, and throws a BaseException quoting the whole property when the entry does not have exactly two parts. The loop variable is called gp and the split result gp_list, which reads like "group" and hides the fact that each element is a bizproc.perspective pair. Separately, the BPC getter stores Page in a local called cfg, which suggests a configuration object when it is just the page being checked for IPage.

I am only renaming: gp becomes bizProc, gp_list becomes bpPerspPair, and cfg becomes page. All names are local, so nothing outside these members changes. The split characters, the length check of 2, the exception message and the null return for a non-IPage page all stay the same. Existing behaviour tests, if any, should keep passing without modification.